The status display helpers carry misleading local names. In show_RLA and show_RLM, the table that maps short response codes to readable labels is called rasKBD, as though it belonged to the RAS display. A reader scanning the file can easily assume the two methods share one table, or that they show RAS data. The RLA and RLM tables should have names that match their own method. No output should change. The goal is clearer code for the next person who maintains the device status screens.

Today show_RLA builds a 10×2 string table of code/label pairs such as "P10VT" → "10V Power Supply". show_RLM builds a 5×3 table that adds a units column. Both tables are local and both are named rasKBD. Each method splits a response item into two parts. It scans its table by dividing Length by the column count, which is 2 for RLA and 3 for RLM. When temp[0] contains a table code, it writes the long label, and for RLM also the unit, into the label text. The logic is fine. Only the name is wrong: it points at a different device section. It is probably a leftover from copying a RAS routine.

I'll rename the table in each method after the method itself: rlaKBD in show_RLA and rlmKBD in show_RLM. I'm keeping the existing KBD suffix so the names stay consistent with the comment that cites the KBD manual. I'm not pulling the tables into shared static fields. That would be a structural change, and these tables are per-method lookups that differ in shape.

This is a pure identifier change, so I have to replace every use in each method. That means the declaration, the loop bound, the IndexOf check, and the label assignment. Otherwise the code won't compile. The column-count divisors stay as they are. The same kind of cleanup is going on in nearby files, such as list_2 becoming labels and the debug123 fields becoming debug, so this fits that effort. There is no behaviour to test beyond a build. If someone wants a check, it's enough to confirm that a sample RLA and RLM response still renders the same label text as before.